In the speed planner, the comment that explains the mid-segment peak speed has its worked example cut awkwardly across two lines. The break splits "l = 1" from its unit "mm", so the example is hard to read. Rejoin it so the example reads as one continuous sentence. Code behaviour must not change.

The comment above the maxM computation in FdmSpeedPlanner explains that ramping from v0 up and down to v1 over length l peaks at vm² = a·l + (v0² + v1²)/2, capped by midLimit. It then gives an example: v0 = v1 = 0, l = 1 mm, a = 2000 gives vm ≈ 44.7 mm/s, about 0.045 s of ramps and no cruise. The example is wrapped at a bad spot. One line ends right after "l = 1" and the next begins with "mm", so a reader scanning the code sees a bare number and a dangling unit.

The fix is to put the example sentence back together on one comment line. The formula line and the following comment about the stored feed being the cap stay as they are. I could re-wrap the whole block to an even width, but that would touch lines that are fine and make the intent less clear. This is comment-only, so the maxM, rampSeconds and rampDistance expressions stay the same and no test is needed. The same kind of cleanup is happening in other files: mangled comment wording in the serpentine and placement code, and a split infill comment that is being rejoined.